The GameController code has small readability problems that make it harder to maintain. The flag that tracks whether any piece can legally move after a dice roll is misleadingly named `valueMovePossible` when it means "valid". When pieces are restored from server data, a value that is probably already a string is converted to a string again. A literal is given a cast it does not need. A comment about waiting for an opponent has a typo. I want these tidied so the code reads clearly, with game behaviour exactly as it is now.

After a roll, the dice handler walks every spawner's pieces and calls `CalculateMove(diceNumToMove)` on each spawned piece. A local boolean becomes true once any piece reports a valid move. If no valid move exists, or all pieces are home, the pass button is shown for the local player's turn. The boolean is named `valueMovePossible`, but it means a valid move exists. The name makes a reader stop and wonder whether "value" refers to the dice number. I rename it `validMovePossible` at its declaration, the loop that sets it, and both checks in the `IsMyTurn` block. The logic stays the same, including the case where a 6 is rolled and no piece is spawned yet.

In the server-piece restore path, `listServerPieces[i].ToString().Split(';')` calls `ToString()` on what is probably already a string list element. I drop the call and split the element directly. Before doing that I still need to check the declared type of `listServerPieces`. If it is not a `List<string>`, removing the call would not compile, or would change meaning. The loop guard `listServerPieces.Count == 4` and the `k<parts.Length` bound stay as they are.

When a piece sits on a non-safe next place, the code writes `position=(byte)255` before adding it to `strRow`. The constant 255 fits in a byte, so it assigns without the explicit cast whether `position` is a byte or an int. The serialized text stays "255;" either way, so whatever reads that row sees the same data. I also correct the comment "waiting findinging opponent" to "waiting for an opponent".

Nothing outside this file should need to change, since every identifier touched is local or a comment. No test should detect a difference. A useful check is still that a roll with no legal moves shows the pass button. So should a roll with all pieces home. A 6 with no spawned pieces should not show it, unless all pieces are home. The board string should still contain 255 for a piece on a non-safe next place, and server data should still restore piece positions the same way.